The Missile script keeps the explosion sound it loads ("Sound/NearExplosionA") in a field named `sound_headHit`, as if it were a head-hit effect. That misleads anyone reading or extending the detonation code. The field should be named for what it holds, with the missile's behaviour and sound playback left exactly as they are.

In Start, the Missile script loads "Sound/NearExplosionA" from Resources into `sound_headHit`. It then assigns that clip to the `audio_fire` AudioSource, and later plays it with AudioSource.PlayClipAtPoint at the missile's position when the missile sets `isDestroyMe`. The clip is an explosion, so the name is simply wrong and points readers toward some head-hit logic that isn't there. I'm renaming the field to `sound_explosion`. I'm not adding a separate clip or restructuring how audio is played, because the problem is only the misleading name.

The field is private, so the rename stays inside this class: the declaration, the load in Start, the `audio_fire.clip` assignment, and the PlayClipAtPoint call. The resource path and all AudioSource settings stay unchanged. Since it isn't serialized, no inspector data is lost. Nothing behavioural needs a new test beyond checking that the project compiles and that detonation still plays the same sound.